The number-input control in PriteTra.UI has been renamed from PELVETECNumBox to AKUZNumBox, and the entity namespace has moved from PELVETEC.Entities to AKUZ.Entities. Forms in PELVETEC.Client still declare and construct fields with the old control type, so the client no longer builds. Every form that uses a number box should point at the renamed control so the project compiles again.

This designer file declares two fields, VLIAKUZNumBox and PointsPELVETECNumBox, with the type PriteTra.UI.PELVETECNumBox. It also creates both of them in the initialization code with new PriteTra.UI.PELVETECNumBox(). After the rename in PriteTra.UI, that type name should no longer resolve, so both the field declarations and the constructor calls fail to compile. I only need to change the type name, from PELVETECNumBox to AKUZNumBox, in all four places. I am not renaming the fields themselves, even though PointsPELVETECNumBox still carries the old prefix. Designer field names are tied to the layout and property-setting code elsewhere in the form, and to any handlers in the code-behind. Renaming them would add churn with no effect on behaviour.

The same mechanical edit is needed in every other form that hosts a number box, for example CTLungLesion, RequestCode, TumorNumber, and the Min/Max boxes. Files with a using PELVETEC.Entities directive switch it to AKUZ.Entities. A few forms refer to the control unqualified through using PriteTra.UI, so I have to catch bare PELVETECNumBox occurrences as well as qualified ones. I should also check the .resx files and any code-behind casts for the old type name. There is no runtime behaviour to test. The check is that the solution builds and that each form still opens in the designer and at runtime with its number fields bound as before.